The box maker works out the mesh's bounding box on its own, from the frame directions and dimensions. The box shape can already report its own bounds, so the two can drift apart, for example if one calculation changes and the other does not. The mesh box should always match the box the shape itself reports, for any frame rotation, so that consumers see the same extent whichever one they ask.

Today, after the triangles are added, the maker builds the mesh box by hand. For each world axis it sums the smaller of zero and each scaled direction component (xdir times length, ydir times depth, zdir times height) to get the minimum offset, and the larger to get the maximum offset. It then adds both offsets to position and passes the result to SetMeshBox as a RangeF3D. This repeats geometry that inShape.ComputeBox() probably already covers. Keeping a second copy means the mesh box can quietly disagree with the shape's own box if either one is changed.

I will call inShape.ComputeBox() and build the RangeF3D from its Min and Max, so the shape stays the single source of its bounds. I still need to check that ComputeBox returns world coordinates that take position and a rotated frame into account, and that RangeF3D accepts the types of box.Min and box.Max, possibly narrowing double to float. A test should use a turned frame with unequal length, depth and height, and check that the mesh box equals the shape's computed box and encloses all eight corners.